Importing quota data fails whenever one clothing item has more than one paired item among the pending rows. The step that registers new clothing entries in b_quotadp then errors out. Such imports must succeed and must create exactly one b_quotadp row per clothing item.

The two MERGE statements into b_quotadp use a source built from the staging table {0}. That source selects clothing_id and dp_clothing_id for every row with states=0. A clothing_id that is paired with several dp_clothing_id values therefore shows up several times in the source. When it has no match in b_quotadp, the WHEN NOT MATCHED branch tries to insert it once per source row. SQL Server's MERGE either rejects the statement or creates duplicate rows in b_quotadp. Because of that, the whole batch probably fails.

The insert only reads bb.clothing_id, so dp_clothing_id has no purpose in this source. I will drop it and group by a.clothing_id, so each clothing item appears once. DISTINCT would work just as well; grouping is the choice I am making. The same query appears in two places, and both need the same fix. A test should import several states=0 rows with the same clothing_id and different dp_clothing_id values. It should check that the import succeeds and that b_quotadp ends up with exactly one row for that clothing_id.